The report controllers and the provider payment repository call the shared DefaultIfEmpty and FixDataType helpers in several different ways. Some calls use the full CAREWeb.Utilities prefix, some use a short Utilities prefix (GetCheckboxValue already does), and some use an extension-style value.DefaultIfEmpty(...) form. This makes the parameter-building code harder to read, and the extension form is easy to confuse with LINQ's method of the same name. I want one consistent way of calling these helpers. Every stored procedure must still receive exactly the same parameter values and fallbacks as it does now.

In this controller, most criteria values go through CAREWeb.Utilities.FixDataType and then CAREWeb.Utilities.DefaultIfEmpty before they become SqlParameters. A few lines further down, the same method already calls Utilities.GetCheckboxValue with no CAREWeb prefix. The two forms sit side by side. This code lives inside Namespace CAREWeb.Areas.Reports.Controllers, so the enclosing CAREWeb namespace is searched when resolving Utilities. The GetCheckboxValue line compiles, which tells me the short name already resolves correctly here. The long prefix adds nothing and makes the already long parameter lines harder to scan.

My plan is to shorten every CAREWeb.Utilities call in this method to Utilities. The same applies to the other report controllers that build parameters the same way: the enrollment activity report and the immunization reports. I am choosing the short qualified form over adding an Imports and calling DefaultIfEmpty bare. The short form keeps it obvious where the helper comes from, and it matches GetCheckboxValue. Before relying on it, I still need to check that nothing named Utilities sits closer in the CAREWeb.Areas or CAREWeb.Areas.Reports namespaces. Such a type would shadow the one I mean and could quietly change which method binds.

The repository is the less cosmetic part. There, calls such as ProviderPaymentNotes.DefaultIfEmpty(Nothing), providerAPID.DefaultIfEmpty(DBNull.Value) and childID.DefaultIfEmpty(0) are written as extension calls. Some of these values are probably strings, and a String is an IEnumerable(Of Char), so LINQ's Enumerable.DefaultIfEmpty is a possible match for the same syntax. I don't want any doubt about which method binds. I will rewrite these as DefaultIfEmpty(value, fallback) so they read the same as the controller calls. I still need to confirm that this plain call reaches our helper in that file, whether through an import or the module itself, and not something else.

This has to be a pure rename with no change in behaviour, and the fallbacks are where a slip would hurt.

In this method, DivisionID and ProgramGroupID fall back to 0. SpecialistID and ProviderID fall back to DBNull.Value, and the comment says the procedure depends on that. Start and stop dates fall back to DBNull.Value. Sort falls back to 1, family and child term to 1, and AgencyOwnedCenter and Language to 2.

The enrollment activity controller is different: there SpecialistID and ProviderID fall back to 0. In the immunization controllers, the effective and start/stop dates fall back to DBNull and the IDs to 0. That controller also fills a fixed array, declared with bound 4 in one method. I am not adding entries, so the bound stays as it is.

The reversed family and child term mapping in the Select Case blocks stays untouched. So does the pairing of the ShowSchedules form field with @criShowSchedule.

A test should build a form with every criteria field empty and assert each parameter's value. It should check DBNull for SpecialistID, ProviderID and the dates here, 0 for the other IDs, 1 for sort and both term fields, and 2 for AgencyOwnedCenter and Language. A second case should post form family and child values of 0, 1 and 2 and confirm they still map to 2, 1 and 0. For the repository, a test should pass an empty control number and an empty APID and confirm that the parameter value is DBNull, not a sequence of characters. It should also check that empty payment notes end up as Nothing, so they drop out of the notes text.